The debug time-skip helpers on Main do nothing. Calling them with or without the quitting flag leaves the game clock unchanged. Advancing time in debug or editor builds should move the in-game date, and the debug offset should carry into the saved log-out date so offline-time behaviour can be tested.

Right now the two-argument debug_add_time has an empty branch for is_quitting and no else at all. The single-argument debug_add_time returns early when seconds <= 0 and otherwise does nothing. So neither path affects anything. I'll make the two-argument version route to debug_add_time_quit when quitting and to the single-argument overload otherwise. That overload keeps its non-positive guard and then calls debug_set_date with Date.AddSeconds(seconds), so the existing setter does the work rather than a second way of moving the clock. I still need to confirm debug_add_time_quit behaves as expected for the quitting case.

On quit while debugging, s_login_date is shifted by s_time_debug_seconds, but SAVE_KEY_LOG_OUT gets plain Date. I'll save Date.AddSeconds(s_time_debug_seconds) so the stored log-out time includes the debug offset. I need to check how Date is derived so the offset isn't counted twice. A test should pin down that a positive skip advances Date, that zero or negative skips do not, and that the saved log-out date reflects the offset.